Looking up an application's user mapping by user id does not work: asking for an application user with a user id set fails instead of returning the mapping. It should return that user's row (application id, user id, account name), and a test should prove it.

In the business layer the application-user lookup sets "@AppId" on its parameters, and "@UserId" only when a user id is passed. Its email filter is separate. The id branch indexes the parameter collection with "UserId", without the "@" that the other parameters use. So it probably fails whenever an id is given, which is why the email path keeps working. The fix is just the right key. Callers that only pass an email are unaffected.

The existing mapping test checks the row through GetUsers and the account, so the id path is never exercised. No remote call passes a user id, so the test has to call ProcessReadOnly.GetApplicationUser in-process. That means pointing this process's ProcessBase at the service database first. Since other tests need that too, I would pull the connection setup out of the DatabaseTests constructor into a shared Service.UseDatabase helper. The new assertion reads the mapping with app.Id, mapped.Id and no email, and checks that AppId, UserId and UserName match the application, the mapped user and the account.